The channel list's context menu setup uses throwaway names like item1 and item2 for its "Select All" and "Deselect All" entries. Readers have to check each name against its label or handler to tell them apart. The variables should carry names that say which entry they hold, and this should be consistent wherever the menu is built.

Right now the code creates two MenuItem objects, "Select All" and "Deselect All". It wires their Click events to menuItemSelectAll_Click and menuItemDeselectAll_Click and hands both to a new ContextMenu on listViewChannels. The locals are called item1 and item2, which says nothing about their role. The handler names already follow a menuItemX_Click pattern, so naming the locals menuItemSelectAll and menuItemDeselectAll lines them up with their handlers and labels. The same block with the same generic names exists in another wizard page, so I'm renaming there too to keep the two consistent.

This is a pure rename. The labels, the handler wiring, the order of entries in the MenuItem array and the status text assignment after it all stay the same. I should check that neither scope already has a field or local with the new names. In the other file the code sits in its own braces, which probably limits clashes there. No new test is needed beyond a build and a quick check that right-clicking the list still offers both entries and that they select and deselect channels.